Saving a codificator item's edited code, name and full name goes through a select-style helper that expects a result-reader callback, and the callback here just returns 0. The write should go through a plain non-query call that only runs the statement, so the intent is clear.

Right now Save runs the update of c_path_list through Cover.NonQuerySelect and passes a dummy reader lambda, r => 0. The Undo path for c_path_list does the same, and the BrisaZo insert and upsert code does something similar with SimpleSelect and reader.RecordsAffected. None of these callers reads a result set. The reader callback is noise, and it makes a write look like a query. I want to switch them all to a NonQuery call that takes only the SQL text and the parameter dictionary. That call probably comes from FenroTro.DaData, so each file needs that using. The SQL, the parameter names and the values stay exactly as they are, and so do the later DataManager.UpdateRec and the InvalidateOnChanged calls.

Nothing here used the lambda's return value. RecordsAffected was computed and then thrown away, so dropping it loses nothing. I still need to check that NonQuery binds parameter names with and without the "@" prefix the same way the old helpers did, because Save uses plain names like "code" while BrisaZo uses "@id". A test should confirm that Save updates exactly one row's code, name and fullname for the given id.